The sale statistics chart template passes its Data parameter through an explicit cast, with a comment claiming the generic chart needs the cast. That claim is misleading and the extra code adds noise. The data should go to the chart as-is, with the same rendering.

Inside the Template render fragment, the component opens a DxChart<SaleStatisticsByObjectType> and passes "Data" through AddComponentParameter, casting data to IEnumerable<SaleStatisticsByObjectType> first. AddComponentParameter takes the value as object, so the cast's static type is dropped at that call. The typed assignment to the chart's Data property happens later, when Blazor applies parameters to the component. The comment says the cast picks the typed enumerable the chart needs, but it does not change which value is stored. It only adds a point where an InvalidCastException could be thrown during rendering. I still need to confirm what data's declared type is.

I'll pass data directly and drop the comment. The other parameters (CssClass "mh-100", Height and Width "100%") stay as they are, and so do the sequence numbers. A null data gives the chart null either way. If data's runtime type does not fit the chart's Data property, the failure probably moves from the cast to parameter setting, so a test should render the chart with real statistics and check the series appear.